In GetTeamByRandom, the local holding the shuffled card pool is named `coz`, which says nothing about what it holds. I want it renamed so a reader can see at a glance that it is the shuffled pool. The method's behaviour must not change.

GetTeamByRandom orders this.Cards by a key from UnityEngine.Random.Range(0f,1f), which shuffles the pool. It stores the result in a List named `coz`, then takes the first this.ActiveSlots entries and returns them as an array. The comment already says that a pool smaller than ActiveSlots comes back in full, which is what Enumerable.Take does. The only problem is the name `coz`. Its meaning is unclear, and it makes the two lines harder to read than the comment above them. Renaming it to `shuffled` matches the comment and says exactly what the list holds.

I am keeping this a pure rename. I could fold the ToList into a single expression or change how the shuffle works, but either would go beyond the naming issue. The variable is local, so no other code refers to it and nothing else needs updating. No new test is needed. Any existing test that checks the returned count equals min(Cards count, ActiveSlots) and that every element comes from Cards should keep passing.